Opening a saved data file can change the program's state even when the file is rejected. A file with the wrong data version still overwrites the limit block. When the current model is D780 or D780V, a file of another recognised radio type switches the model name before the match check runs, so the mismatch is not caught, and the file's system info is taken on anyway. Saving over an existing, longer file also leaves old bytes at the end. A rejected load should leave model and data untouched, and a saved file should hold only the new data.

The load routine reads the first 34-byte block into obj34 and stores it in WriteData.dataLimit3 right away. It then decodes the UTF-16 version text from that stored copy and compares it with WriteData.intercomSoftDataVersion_ok. If they differ, the reader is closed and the file is refused, but dataLimit3 already holds the rejected file's contents. The same ordering problem repeats with the next block: WriteData.sysInfo is assigned from obj35 before anything decides whether the file fits the current radio.

The model check is worse. The Protype string is mapped to a model name by writing WriteData.IntercomModel directly, for example D702SM becomes PD660. Only after that does the code ask whether IntercomModel is "D780" or "D780V" and the stored type differs. For any type in the mapping table, the model has already been overwritten, so the comparison sees the new name and the rejection branch never fires. Only an unlisted type, which leaves IntercomModel as it was, gets caught. So a user on a D780 can load a file for a different radio and silently switch models.

The fix is to decode from the local objects and commit to WriteData only once each gate passes. I read the version from obj34 directly and move the dataLimit3 assignment into the accepting else branch. Before the Protype mapping, I keep the current model in a local. The two mismatch tests compare against that local instead of the mutated field, and each rejection branch puts IntercomModel back before closing the streams and showing the message. WriteData.sysInfo is assigned only in the final else, just before sysSet is read. I could restructure the mapping into a lookup that returns a name without touching IntercomModel, but the mapping is a long if/else chain. Saving and restoring one string keeps that chain intact, including its rule that an unlisted type leaves the model alone.

Saving has its own problem. An existing file is opened with FileMode.OpenOrCreate, which does not truncate. A shorter write leaves the tail of the old file in place, and a later load could read those stale bytes. Switching to FileMode.Create empties the file first. The export and contact-file writers elsewhere use the same OpenOrCreate pattern on existing files and need the same switch. While I'm touching those areas, the hex formatting of the serial byte should be padded to two digits before Substring(1, 1) runs. Otherwise a value below 0x10 yields a single character. The password dialogs should also be disposed after ShowDialog.

Edge cases to watch: when the current model is neither D780 nor D780V, the mapped model should still be applied as before. A file whose type is D780 while the current model is D780 must go through the else branch normally. The restore inside the rejection branches must happen before any early exit. I should also check what the version-mismatch path does after closing, to make sure nothing else reads dataLimit3 expecting the new contents.

A test should load a file with a bad version and confirm dataLimit3 is unchanged. It should set the model to D780, load a file typed D702SM, and confirm the load is rejected, IntercomModel is still D780, and sysInfo is untouched. It should also save over a longer existing file and confirm the resulting length equals what saveData wrote.